TrashCollector and its sibling scripts depend on the Il2CppDummyDll namespace. Their fields carry Token and FieldOffset attributes, and their methods carry address comments like "RVA: 0x760248". None of this adds anything to gameplay. It ties the scripts to an extra dependency and clutters them. They should be plain Unity scripts that build without that dependency and behave the same.

TrashCollector's Start picks a crater look at a random size and then calls Destroy on the object after destroyTime. Its four fields are destroyTime, bombcraters, randomRangeMinSize and randomRangeMaxSize. Each carries a Token and a FieldOffset attribute whose Offset is a string. These attributes probably come from Il2CppDummyDll, the only using that nothing else needs. The Start method also has a comment listing numeric addresses that mean nothing to a reader. I remove the using, the attributes and the comment. I keep every field name, type and access level, so Unity serialization and values already set in the Inspector on prefabs should carry over. Start keeps its logic.

I could keep the attributes and ship the dummy assembly instead, but that keeps a dependency the game never uses. I apply the same cleanup across the other scripts that use these attributes. In TrenchEnemy, HideInInspector stays because it is a real Unity attribute. A check should confirm that the project compiles with no reference to Il2CppDummyDll and that existing crater prefabs keep their configured values.